The gameplay, main menu and cookie mode scene builders each hand-wire the level select panel and the tutorial field by field. The copies have drifted: the cookie mode level select leaves its mode name, season number, season name and season count texts unassigned. Give all scenes one consistent way to build these two pieces, so they are wired the same everywhere and stay in step.

Right now GameplayScene and MainMenuScene each add a TutorialScript and assign tutorialPanel, tutorialContainer, hintHand, Character, BubbleText and invisibleNextButton under the same Canvas/Tutorial paths. The only differences are the path of the TutorialScript itself ("Canvas/Tutorial" versus "Tutorial") and the scene-specific fields set afterwards. The level select is the same story: two scenes wire levelTile, the tile container and four texts. CookieModeScene wires only levelTile and levelTilesContainer, which is probably why its panel's texts end up unassigned. I'll put both builders in SceneKit next to the existing story helper. The tutorial builder takes the object path, because the main menu really does use a different one. The level select builder takes an optional active flag passed straight to Add, so the main menu keeps its current call, which passes no flag, and the other two scenes pass false.

Each caller then adds only its own extras: nextLevelButton and the result and hint wiring in gameplay, the mode select buttons in the main menu, and the general or game levelSelect reference in the other two. One behaviour change is deliberate. Cookie mode now also gets Text components at the ModeName, SeasonNumber, SeasonName and SeasonCount paths, and I should check that its LevelSelectManager copes with them. A test should build each scene and assert that every LevelSelectManager and TutorialScript field is non-null and that the inactive objects start inactive.